The XML doc comment on `BossHelpers.CrookLair` has one line that runs far past the width the rest of the comment keeps to. It should be rewrapped to match its neighbours, with the wording left as it is, so the summary reads cleanly in editors and diffs.

The summary above `CrookLair` describes the Crook's lair: the cinematic, its zones and spots, the spline, the wake-up clip and the conversation, then the Crook himself. Most of its lines wrap at a steady width. One line, the one starting with "collisions (the second below the first)", carries on through "his lifebar, camera effects, paths," and overshoots that width. That is probably because the funnel clause was added to it later without rewrapping. The fix is to move "lifebar, camera effects, paths," down onto the following line. The words and their order stay exactly the same.

I am not condensing the wording or breaking the summary into shorter remarks. The content is accurate, and only the layout is off. Other long comments in the project, such as those in `SlingshotAim`, `Actor`, `WheelbotInAirState` and `SlybotIdleAction`, get the same kind of rewrap. Nothing about behaviour changes, so no test applies. A check that the doc text is identical apart from whitespace is enough.